The calibration tests cover the jobs built on the calibration layer, but not the rules underneath them. Nothing checks that a layout cell's calibration string parses back into its name, site, parameter and depth, or that free text is rejected. Nothing checks which measured station and PCode an aggregate station reports as its source. Nothing checks that an aggregate station's calibration pairs combine all its measured values with the mean of its simulated stations, inside the calibration's date range. A regression in any of these would quietly skew calibration results. These rules need to be pinned down by a test.

clsCalibration builds and reads calibration strings with GetCalibrationString and TryParseCalibrationString. Its argument order (name, depth, site, parm) differs from the parse outputs (name, site, parm, depth), so a round trip is worth checking. Aggregate stations are clsParameter entries that carry lists of measured and simulated stations and PCodes. GetSourceStationID and GetSourcePCode should resolve the first measured station and PCode, and return the ID unchanged for an ordinary station. clsTable.CreateCalibrationTable and GetCalibrationPairs then produce the pairs. None of this has a direct test, so the ordering rules could change without anyone noticing.

I'll write one test that covers all three layers with small data, reusing the MakeCsvs helper for the measured and simulated CSVs. The round trip compares all four outputs at once, and "DO at S1" must fail to parse. For the sources, I list the measured stations as S2 then S1 and the simulated ones as S1 then S2. That way "first" is clearly list order, not alphabetical order or the order of the simulated list. An unknown station, S9, should come back as itself. The calibration's window runs from the 6th to the 20th of January 2020, so the date filter takes part.

For the pairs, I picture data on days 6 to 10. Measured is v at S1 and v+10 at S2. Simulated is v+1 and v+12, so their mean is v+6.5. I expect ten pairs: five days at each of two measured stations. The simulated-minus-measured differences are 6.5 for S1 and -3.5 for S2, so they average 1.5. Asserting the count and that mean, to 9 digits, checks together that every measured station is included and that the simulated stations are averaged rather than just the first one taken. Whether MakeCsvs really writes those values for those days still needs a look before I rely on it.